The input handler class exposes a pond-to-screen conversion that only the pond tests use. Production code has no need for it, so it widens the class's public surface for test convenience. That helper belongs with the tests, and the handler should keep only what the game uses.

InputEventHandlersClass has a public static PondToScreen. It is documented as the inverse of ScreenToPond. It computes pixels per unit as Screen.height over DeviceDetailsClass.Obj.InternalHeight, falling back to 1 when InternalHeight is not positive, and offsets by half the screen size. Its only caller I know of is the Drag helper in ZenPondTests, which turns pond points into touch positions. Keeping it public in the runtime class makes it look like supported API, and any game code could start relying on it. So I'm moving it into the test class as a private static helper and deleting it from the handler.

In the test copy I'm dropping the InternalHeight guard. The tests probably run with a configured device, and a zero height there should surface as a failure rather than quietly use a scale of 1. Drag then calls the local PondToScreen. I still need to search for other callers before removing the public method. The drag tests should keep passing, because the mapping still has to invert ScreenToPond.